The scalar query helpers in the MySQL data layer return 0 whenever the database hands back a number whose type is not exactly int or float, e.g. a long from a COUNT or a double or decimal from a calculation. Callers get silently wrong results. The helpers should return the actual numeric value for any numeric result type.

Both helpers open the connection, run cmd.ExecuteScalar() and unbox the object straight into the target type with a cast, (int) in one and (float) in the other. Unboxing in C# needs the boxed value to be exactly that type. A boxed long, which MySQL commonly returns for counts or sums, or a double or decimal, throws an InvalidCastException. The catch block turns that into a return of 0, as the existing comment says. A real count therefore looks like zero. The fix is to convert instead of unbox. Convert.ToInt32 and Convert.ToSingle accept any IConvertible numeric type and widen or narrow it. I could cast through long or double first, but that would still assume one boxed type.

Edge cases: a NULL result comes back as DBNull, which Convert rejects, so the catch still returns 0. A C# null from no rows converts to 0. A long above the int range throws OverflowException and still falls to 0. Convert.ToInt32 rounds a fractional value rather than truncating it. I'll update the comment to match. Tests should check that a COUNT(*) over rows and a decimal SUM return their real values, not 0.